When registering a cash register (caixa) with the digital wallet service, the local variable named Cnpj does not hold a CNPJ. It holds only the trailing digits taken from the company's CNPJ, which are passed as the store identifier. The misleading name makes the registration code confusing to read and maintain. The name should say what the value is, with no change in behaviour.

Today the routine takes objParametro.EmpresaSelecionada as CnpjCompleto. It strips it to digits with Util.SoNumeros and keeps everything from position 8 onward in a variable called Cnpj. That value goes to QrMelnovo.CadastrarCaixa as the second argument, right after the full CNPJ. Calling it Cnpj suggests it is the whole document, or an interchangeable copy of CnpjCompleto, when it is only a suffix. From the call it is probably the store or branch identifier that the wallet API expects. I will rename it LojaId, which reads as the store ID the call needs.

This is a pure rename. The Substring(8) expression and the order of arguments to CadastrarCaixa stay exactly as they are, and Nome and codigo keep building from CnpjCompleto. I could change the parameter name inside CadastrarCaixa as well, but that lives in another file, so it only needs a look for consistency. Nothing else should need to change. No test is needed beyond confirming that the same value still reaches CadastrarCaixa.